In the boss level, once the belt halts, it stays stopped even after the player picks an item up. Only speed changes get unlocked. Grabbing an item should restart the belt at its starting speed so play continues instead of stalling on a frozen conveyor.

When a finger picks up an item, the selection code clones the item, records the Selection, and sets Robot.allowChangeSpeed back to true. Update has halted the belt by this point, and this code never touches Robofonics.Speed. So the belt's speed is whatever Update left it at, probably zero, and it stays there until something else changes it. Unlocking speed changes does not give the belt any motion. I want pickup to be the event that resumes the line, so I set Robofonics.Speed to Robofonics.MinimumSpeed right after re-enabling speed changes.

I restart at the minimum rather than restoring an earlier speed. That gives a predictable starting point, and no saved value is needed. I update the comment to describe both effects. The CheckVictoryHandler message still follows. A test should check that after a halt, picking up an item leaves the belt moving at MinimumSpeed with allowChangeSpeed true. It should also cover a second finger picking up while the belt is already running, where this would reset the speed to the minimum.